The blood-damage receipt code still uses the old "MT." prefix for the knife-window key, the charge-counter keys and the Breached status name. The rest of the weapons module is moving to "PRIRONOR.". Keys should match everywhere so that lookups and status matches resolve consistently.

BloodDamageReceipt builds its per-attacker state from two string constants. KnifeWindow is "MT.Weapons.Blood.KnifeUntil" and CounterPrefix is "MT.Weapons.Blood.Charges.". Its qualifying-hit check also compares an axe hit's m_statusEffectHash against the stable hash of "MT.Weapons.Breached". The Splitter art will now apply MasteryArtHits.Status("PRIRONOR.Weapons.Breached"). If this check keeps hashing the old name, axe hits that carry Breached stop counting as marked. So the literal has to follow the rename.

I rename the two constants to the "PRIRONOR." prefix. I keep them as constants rather than pulling in a shared name table, which keeps the change mechanical. Values already stored under the old keys will probably not be read after this. I still need to check whether anything persists them, and whether any other reader hard-codes the old strings. A test should confirm that an axe hit carrying the "PRIRONOR.Weapons.Breached" hash counts as marked.